The NPC AI actions here refuse to run unless the unit's AI type equals `AT_NPC_SKILL`. Nearby code compares the same property against several other names for the NPC case: `AI_NPC`, `EUAT_NPC`, `EAT_NONE`, `EAT_PURE` and `EAT_NPCAI`. The property is typed as `EAiType` on the unit's AI manager, and it starts out with its NPC value. These guards have to name that same value. If they don't, they fail to build or never match, and NPC-driven actions silently do nothing. Every NPC check should agree on one value.

Each of the six `Execute(CUnit pUnit)` overrides in this file opens with the same guard. It returns false when `UnitAiMgr` is null, when `NpcAiCtrl` is null, or when `UnitAiMgr.AiType != EAiType.AT_NPC_SKILL`. `AiType` now returns an `EAiType` whose NPC member is `EAT_NPC`, and that is also the manager's starting value. `AT_NPC_SKILL` is probably not a member of that enum any more. Even if it were, a unit driven by its NPC controller would never carry it. Either the code fails to compile, or every one of these actions bails out for exactly the units they are meant for.

The fix is to compare against `EAiType.EAT_NPC` in all six guards and leave the null checks and their order as they are. I could drop the type check and rely on `NpcAiCtrl != null` alone, but a unit can hold an NPC controller while a point walk or skill charge temporarily drives it. The type check is what keeps these actions from firing in that window, so it stays.

The same mismatch shows up in the condition checks next door and in the auto-play, throw-target, death and script-function code. Each of those needs the same value. In the script function, the old `EAT_NONE` branch is becoming the NPC branch, and that is a real behaviour change worth a second look. Other callers of `AiType` in files I haven't touched probably still need a search for leftover names.

A test should build a unit with an NPC controller and the NPC type and expect `Execute` to proceed. It should also expect false when the manager or controller is null, and false when the type is something else, such as auto-play.